Several local names in this helper class are misleading or misspelled, which makes the device-merge logic hard to follow. `addFleg` is a typo for a match result. `disDevice` names a discovered device in one method but the stored entry in another. `addIpDevNames` holds IP addresses, not device names. `getValue` and `lan` are vague. Anyone reading how manually added devices are matched and merged has to work out what each variable really holds. I want names that say what each value is, with no change in behaviour and no break for existing callers.

In `ChangeAddDeviceData`, the parameter `disDevice` is the freshly discovered machine. Each undiscovered entry in `devlist` is checked against it by serial, IP, MAC or model name, and the outcome goes into a bool called `addFleg`. In the merge routine further down, a local also called `disDevice` is declared. There it holds `mainListDevice[value.MachineId]`, the previously stored entry whose location and contact fields are copied onto the newly discovered `value` for USB devices. So the same short name means the discovered device in one place and the stored device in another. That is the main source of confusion, and the reason I want to rename things.

The problem is naming only, so I will keep the logic exactly as it is. In `ChangeAddDeviceData` I will rename the parameter to `discovered` and the flag to `matches`, because the flag only records whether this entry matches the device. In the merge routine the local becomes `stored`, which makes the direction of the Location/LocationHex/Contact/ContactHex copy obvious. `addIpDevNames` becomes `addedIps`, since it is a list of `Ip` values taken from non-discovered entries whose add type is `IpAddress`. In `GetAddTypeFileData`, `getValue` becomes `values`. In `SetUiLanguage`, `lan` becomes `language`.

I also considered restructuring `ChangeAddDeviceData`, for example turning the switch into a lookup of comparison delegates. I don't think that is worth it here. The switch is easy to read, and the MAC case carries its own comment about comparison rules. For example, the discovered MAC has '-' replaced by ':' and is compared case-sensitively. Mixing structural changes into a rename would make it much harder to confirm that behaviour did not move. The existing comments should stay where they are, since they still describe the code correctly under the new names.

Two of these renames are parameters of public static methods: `ChangeAddDeviceData` and `SetUiLanguage`. Renaming a C# parameter does not affect positional calls, but any caller that passes `disDevice:` or `lan:` as a named argument would stop compiling. I still need to search the project for such named-argument uses before I settle on this. I expect the calls are positional, but I shouldn't assume it. Everything else I'm renaming is local, so nothing outside these methods can depend on it.

The behaviours that must survive the rename are ones the comments already point out. `ToList()` snapshots `devlist` because entries are removed inside the loop. Model-name entries stay in the list after a match, while other kinds are consumed by their first match. `addedIps` is read before the merge loop, so IP entries consumed during the loop still allow later results in the same pass. The `remove` flag in `GetAddTypeFileData` compares the accepted count against the non-blank line count before `Distinct`. I need to make sure that calculation still uses `values`, and that the returned tuple still applies `Distinct()` to it.

Since the behaviour should be identical, tests should pin down the existing outcomes rather than anything new. For each add type, a matching entry should copy `MonitorSelected` onto the discovered device. A non-model entry should be consumed, while a model-name entry should stay. The USB merge should carry location and contact over from the stored entry. A new device whose IP was added by hand should be kept, and one matched another way should be skipped. `GetAddTypeFileData` should set `remove` for invalid lines but not for duplicates. `SetUiLanguage` should still map unlisted languages to en-US.